The sales drill-down form (ZInfoVentas) does nothing useful when it opens. Other screens put a key in Principal.Tag that points at a sales voucher, a quote, a delivery note or a receipt, and the form should open on that item. It should show the item's detail and the quote, delivery notes, receipts and collected values linked to it, each on its own tab. Moving between rows should refresh the dependent grids. The user should also be able to jump to the customer's account statement or to statistics. Without this, users cannot trace a sale end to end.

The form's partial class has grids (DGVIva, DGVPr1, DGVR1, DGVPagos, DGVP2, DGV90 and their detail grids), the SSResumen tab strip and toolbar buttons. Nothing loads them from the key that Principal.Tag carries, so the window opens empty. The key layout depends on its first two characters. For "Co"/"Vr" the CUIT starts at position 13, the type at 26 and the number at 29. For "Pr" the quote number sits at 28. For "Rv" the CUIT is at 3 and the note number at 16. For "OC"/"VV" the receipt number comes first and the last 10 characters are the date. I parse each case with Mid and Right, pick the matching tab, and keep the customer's CUIT in a form field so later handlers can use it.

Almost every query filters on strings cut from that key or read from grid cells. Concatenating them into SQL would mean quoting each one by hand. Instead I want one small loader that builds a DAO QueryDef with a PARAMETERS clause declaring p0, p1… as Text(255) and assigns the values in order. It then clears the grid and fills it through LlenaDGVUnbound. Every value arrives as text, so numeric fields are compared with val([p0]), as in num_op. The receipt date is matched with format(fecha_pago,'dd/MM/yyyy') against the 10-character date. The InfoCompras form gets the same loader, but that version adds columns when the query returns more fields than the grid has. Here the columns already exist, so I leave that step out. Each SELECT therefore has to match its grid's column order exactly.

Several grids show names for codes (account, branch, seller, currency, payment imputation). A bare subselect would leave a null when a code is missing. I write it once as a helper that wraps the subselect in iif(isnull(...),'',...), so each query stays short and the cell shows empty text instead of a null.

The voucher case does the most work. It loads the voucher by type and number. If nothing comes back it stops there and leaves the other tabs alone. Otherwise it shows the detail and enables the quote, delivery-note and receipt tabs according to HayPresup, HayRemito and HayCobro, then fills each one. ProcesaCo, ProcesaPr and those Hay* checks are called, but I still need to confirm they exist in the other part of the class with these signatures. Receipts load through one routine and then fire the row-enter handler for the first row by hand. That handler fills the observations, the vouchers the receipt paid and the values. Values are keyed by module "OC" plus the number right-aligned in 4 characters. If the key gave no CUIT, as with "OC"/"VV", the handler takes it from the receipt row.

Row navigation needs guards. In SelectionChanged and in the handler that loads the voucher from a collected-voucher row, I return early when CanFocus is false. That stops reloading while the form is still being built. The collected-voucher handler also returns on rows with an empty type. The customer button is enabled only below tab index 4, because the values tab names no customer. The statement button also needs a CUIT. That button opens the statement at the receipt when tab 3 is active and at the voucher otherwise, then closes the form. On close the form calls SaleForm(Me, False).

Tests should check four things. Each key type must land on the right tab with the right rows. Parameter order must match the placeholders. A key whose voucher is missing must leave the form empty without errors. Receipts must be matched by both number and formatted date, so two receipts with the same number on different days do not mix.